The forms still refer to the old ZalriVia names: namespaces, the language resources and the office database connection string. They need to use the DigPilot names so the code builds against the renamed libraries and keeps pointing at the right office database. Unused imports should also be dropped.

CompaniesForm imports ZalriVia.DatabaseOperationsZalriViaCloud. It takes its title from ZalriViaLanguage.Properties.WordsDP.FormNames_CompaniesForm and opens its SqlConnection with RemoteDatabaseStrings.ConnectionStringZalriViaOfficeDatabase. The shared libraries now use DigPilot names, so I switch the import to DigPilot.DatabaseOperationsDigPilotCloud, the title to DigPilotLanguage, and the connection string to ConnectionStringDigPilotOfficeDatabase. The empty-array fallback and the try block stay as they are. The ObsaLin.Constants import looks unused here, so I drop it rather than carry it along. If the build complains, I put it back.

Every form that touches these names has to change together. That covers SitesForm, which has two connection sites, plus SitePositionSystemsForm, CompanyUsersForm, BenchmarkTestsForm, SendMessageToSiteForm and MachineUpdateForm. A half-renamed project will not compile. Fully qualified references like DatabaseOperationsZalriViaCloud.SiteOperations need the same care as the usings. There is no logic change to test. A clean build, plus opening CompaniesForm to see that the title shows and the company list loads from the office database, is enough.